Code that moves things around the grid has no simple way to ask which block sits in a given cell. A cell in the margin should read as holding nothing rather than throw an error. The grid's indexer should also have a conventional name.

Apart from its default property, the Grid class answers only yes/no questions about a cell. One function returns whether matrix(Row, Col) is Nothing. BlockExists first checks Do_WithinMargin and returns False for a margin cell. To get the Block itself, a caller must use the default property, which skips the margin check and throws for an index outside the matrix. So a caller probably has to call BlockExists and then index, which is two lookups and easy to get wrong. I want one Short-based accessor that follows BlockExists: if Do_WithinMargin, return Nothing, otherwise return the matrix entry. An empty cell and a margin cell then both come back as Nothing.

The default property is currently named with an escaped keyword, [default]. I am renaming it to Item, the usual name for a default property. Plain grid(r, c) indexing is unaffected, but any explicit .default( call still needs a look and an update. Tests should check that a margin cell, an empty cell and an occupied cell return Nothing, Nothing and the same Block instance, and that indexing still works.